Several places in the Unity code declare throwaway local variables that are used exactly once. In the main script, the back-button confirm dialogs and the update-available prompt each wrap handler methods in explicit delegate locals before passing them to SetArgs, and the downloaded JSON text is copied into its own local before parsing. This noise makes short methods harder to read and review. The wanted outcome is a cleanup of these spots with no change in behaviour: same dialog texts, same handlers, same version check.

Today each of the three confirm dialogs in Main builds two locals, cancel and confirmAction, by calling new System.Action on a handler method. Those locals are then passed straight to confirm.SetArgs along with the title, message and button labels. The exit dialog uses OnCancelClick and OnExitConfirmClick. The end-level dialog uses OnCancelClick and OnMainMenuConfirmClick. The update prompt uses OnCancelUpdateClick and OnUpdateAppClick. Separately, the update check stores download.Result in info just to hand it to JsonUtility.FromJson<AppInfo>. None of these locals is read again, so they add lines without adding meaning.

I plan to pass the method groups directly and let C# convert them to the delegate type SetArgs expects. I still need to confirm that type is System.Action or another delegate a method group converts to. If SetArgs had overloads taking different delegate types, a bare method group could become ambiguous where the explicit new System.Action was not, so I'll check that it compiles. I'll inline download.Result into the FromJson call in the same way. It stays inside the same try block, so any exception it raises is still caught where it was before. I'm leaving the version-parsing comment and the int.Parse logic alone.

The same tidy-up goes into other scripts in the project. LevelManager can yield the async operation directly, GoogleSheetController can return _sheetData != null, and GooglePlayController can drop its savedGameClient local. There is nothing new to test, so the check is that behaviour is unchanged. Each dialog should still show the same strings and call the same handlers on Cancel and on the confirm button, and the update prompt should still appear only when appInfo.Version is greater than the parsed app version.